An integer column whose cell holds zero should not count as a hit, but today every Int64 column, and every DBNull cell, is treated as a hit. Zero should mean empty for Int16, Int32 and Int64 alike, and a null cell should count as empty too.

When a column's DataType is Int16, Int32 or Int64, the check currently sets isHit by calling Equals(0) on the boxed cell value. Boxed Equals compares both type and value, and the literal 0 is an Int32. An Int64 zero therefore never matches, so every Int64 cell registers as a hit. A DBNull cell never equals 0 either, so it is a hit as well. Int16 probably behaves the same way, since a boxed Int16 is not an Int32, even though the existing comment only mentions Int64.

I will exclude DBNull first and then convert the value with Convert.ToInt64 before comparing it with zero. That one conversion handles every integer width by value. The DBNull check has to come first because Convert.ToInt64 would throw on DBNull. Adding one Equals literal per type would also work, but it repeats the type dispatch that the branch already makes. The Decimal branch may have a similar boxing problem and still needs a look. A test should cover zero and non-zero values in Int16, Int32 and Int64 columns, plus a DBNull cell, and confirm that only the non-zero values are hits.